The subscription service answers a lookup of an invoice's email recipient, which is not a subscription concern. That lookup should no longer be served by the subscription service, so that each request type has one clear home and subscription invoicing holds only subscription operations.

Today `SubscriptionService` has a `Get(InvoiceEmailRecipientRequest)` handler. It runs the scalar SQL `SELECT dbo.GetInvoiceEmailRecipient(@InvoiceId)` with `request.Id` as the invoice id. It wraps the result in a `GenericStringResponse`, whose `Value` is null when the function finds no recipient. Nothing else in the partial class depends on it, and the preview handler that follows it stays as it is. I am taking the handler out of this service entirely rather than adapting it here. Keeping a copy in both places would leave ServiceStack with two candidates for the same request type, or would leave this one drifting from any other.

Before I remove it, I still need to check where `InvoiceEmailRecipientRequest` is handled or called from. If no other service handles it, clients calling the route will start failing. In that case the request DTO and the callers need to change too, or a handler has to exist elsewhere, probably alongside the other invoice services. I also want to check whether `dbo.GetInvoiceEmailRecipient` has other users before treating it as unused. A test should pin down that exactly one handler serves `InvoiceEmailRecipientRequest`, or none if it is retired on purpose. Where a handler remains, the test should also confirm that an invoice with no recipient still gives a null `Value` rather than an error.